In the reset button handler of TextInputResetButtonVs, a local variable holding the current input text has the same name as the class's static field that remembers the text from the previous reset. The two are told apart only by qualifying the static one with the class name, and a comment has to warn readers about it. This is easy to misread and easy to break in a later edit. The local should get a clearly distinct name, with no change in behavior.

In the reset handler, I read the input into a local called lastText via inputTextVs.GetText(). That local then feeds InitInputPanelVs.GetUsedButtonChars, ReplaceNotUsedButtonsWithTween and ReplaceNotUsedButtonsCompletelyWithTween. The class also has a static lastText that stores the text from the last reset. The handler compares the two to choose between replacing only the unused tiles and replacing the tiles completely. Because the local shadows the static, every use of the static has to be written as TextInputResetButtonVs.lastText. One dropped prefix would silently read the local, the comparison would always say "same text", and the first reset would skip the partial replacement.

The local does not hold the last text at all. It holds the text as it is now. So I rename the local to currentText and leave the static field alone. Renaming the static instead would touch whatever else in the class reads or writes it, and I would still need to check those places. Renaming the local keeps the change inside this one block. The comment in the flash branch that warns about the shadowing can be cut down to just explain why the text is remembered. I am keeping the explicit TextInputResetButtonVs. qualifier on the static even though it is no longer strictly needed, because it makes clear the static is meant.

I need to replace every use of the local, including the early GetUsedButtonChars call before the resetUntilFlash loop, so that nothing binds to the static by accident. Behavior should be identical, and a test should pin that down. A first reset on new text calls the partial replace and stores the text. A second reset with the same text calls the complete replace. A flash reset that sets mustChars stores the current text in the static, so the next plain reset on that text is a complete replace.